When DISM fails to read the mounted image (for example, the mount is wrong or DISM errors out), the feature listing still runs every findstr search against whatever DISM left in Features.wr81. This can write misleading feature entries into the XML. If DISM fails, the method should write no feature elements at all and leave no stale table file behind in Folder_Apps.

Today the method runs DISM through cmd with its output redirected into Features.wr81 under Folder_Apps. It waits with WaitForExit and then goes on to the per-feature findstr searches. The exit code is never looked at, and the comment says so outright. On failure the file holds an error message rather than a feature table. The searches then run against that text, and their results go straight into writer_Xml. The errors are not caught. I want to check process_DISM.ExitCode right after WaitForExit. It goes through cmd /C, so it is probably DISM's code passed on by cmd, which is worth confirming. If it is non-zero, I close the process, delete Features.wr81 if it exists, and return before any element is written.

I prefer this to checking the contents of Features.wr81. Matching header text would be fragile, while the exit code is the plain signal. Returning early keeps the contract with callers: the method never starts or ends the document, so an empty section is fine. I guard the delete with File.Exists because the redirect might not have created the file. The summary and the inline comment need to describe the new behaviour. A test should run the method against a bad mount path. It should confirm that nothing is written to writer_Xml and that Features.wr81 is gone afterwards.